When Make Group is used from the query builder or the fields grid with the name of a group that already exists, the fields get linked to a group that is never stored. The stored group is left with its old fields. Reusing an existing name should remake that stored group, so its links point at the chosen fields.

In the save method, the lookup getGroupName(dbObj.farmID, dbObj.ID) finds a stored group. The else branch then only copies dbLookup.Name onto the incoming dbObj. It keeps the incoming object and its ID, marks it dirty, and returns it. The caller then passes that object to AddGroupFieldsXref, which links the fields to an ID that has no stored group row. I want the stored group itself returned in that case, carrying its ID and spelling, so callers link to a real row. Copying the ID across as well as the name would work too, but returning dbLookup is simpler and keeps any other stored state. I also need to update the comment that describes case 2.

Case 3, where the same object comes back, behaves the same either way. The object is still marked IsDirty afterwards. I still need to check that saving the stored object again does not duplicate it. A test should store a group named "Steep PnB" and link East to it. It should then add a group with the same name and link North and South. Finally it should assert that the stored group's ID now lists exactly North and South.